In the containment loop of the CAD region code, the candidate counter is bumped through a needless temporary, and the budget test reads that copy instead of the counter. The logic should read plainly, with no change in when the containment budget is checked or enforced.

Inside the loop over `cand`, the code stores `containChecks + 1` in a local `b`, writes it back to `containChecks`, and then tests `(b & 0xFF) == 0` before calling `Over` with `containChecks > opt.MaxContainmentChecks`. Since `b` and `containChecks` always hold the same value at that point, the temporary adds nothing and makes the reader check that the two agree. I'll increment `containChecks` in place and mask the counter itself. The budget is still checked when the low eight bits are zero, so once every 256 candidates, and the limit comparison stays the same.

This is behaviour-neutral, so there is no edge case to change. The guard before the loop still runs once per outline, and the rest of the loop body stays as it is. If there is a test, it should confirm that an input going past `MaxContainmentChecks` still aborts with the "containment" reason, and that the abort happens at the same counter value as before.